During a battle, opening the game's pause menu does not stop the units; only the skill panel freezes them. Holding an arrow to walk the hero also sends it all the way to the end of the lane, so it keeps walking after the arrow is released and the camera runs ahead of it. Pausing should freeze every unit, and the hero should walk only while an arrow is held.

Today `Update_base` returns early only when `c.unit_pauseSW` is set, and that flag belongs to the skill panel. While the pause menu is open (`c.pauseSW`), `c.SP_Update` keeps animating and moving units. I will make the early return check either flag, so both kinds of pause freeze units the same way. Callers already read a true result as "nothing to do".

`SetAni_walk_left` and `SetAni_walk_right` set `distance_to_x` straight to `c.our_distance_x_min` or `c.our_distance_x_max`. One press therefore commits the hero to the far end, and the camera follows that target rather than the hero. Instead, each call should move the target one frame's step, `speed_f * Time.deltaTime`, from the current `distance_x`, and never past the same lane bound. It is probably clamped with `c.MinL` and `c.MaxL`, though their exact meaning still needs a look. The input code calls these every frame an arrow is held. When the arrow is released, the target is no longer pushed, so the hero stops close to where it stands. Enemy units that walk to our tower by their own `distance_to_x` are unaffected. Tests should check that units hold still while the pause menu is open, that the hero stops soon after an arrow is released, and that it never passes either lane bound.